The dashboard's settings view model spreads bare numbers and strings through its code: LED levels and LED identifiers, fan speed modes, device fan-mode codes, the USB power-resume words, registry value names and the Garvofen registry paths. The service and the LED library already use the same values, but each keeps its own literal copy. This makes the code hard to read and easy to let drift, for example a registry value name typed differently in two places. The view model should take every one of these from the LED controller's shared definitions. What it writes to the registry and sends to the device must not change.

The view model works with many raw literals. When applying LED intensity, it maps the slider positions 0 through 7 to the scrambled device values 0, 4, 2, 6, 1, 5, 3, 7, and sends the result with SetLedMode to LEDs 2 and 4. When saving, it turns FanMode into the text "optimal" or "maximum", and UsbPowerResume into "last", "off" or "on". It writes these under "After Power Fail" and "Power Usb" through LedController.SetRegValue. It marks failing disks with updateWSSLed value 3, or every disk with 1 when blinking is off. It turns device fan modes 1, 2 and 3 into FanMode, and it hardcodes SOFTWARE\Wow6432Node\Garvofen and SOFTWARE\Garvofen as REGKEY.

None of these values is owned by this file. LedController already writes FAN_SPEED_MODE_KEY with DEFAULT_FAN_SPEED_MODE itself. The monitoring service reads the same registry path and the "Smart Blink" value, and it drives the same LED states. When each side keeps its own copy, a typo or a changed value breaks things quietly, with no compiler error. So I want one home for each value, the LedController class in LedManager, and this file should refer to it there. The service and health checks move to the same names. The library also stops passing bare 1 and 3 to SetFanMode, and SetLedIntensity names its front LED mode instead of using a local zero.

I could add a private constants class in the dashboard assembly. That would leave two sources of truth again, because the service and the library also need these values. Enums are another choice, but SetLedMode, updateWSSLed and SetRegValue already take plain integers and strings, so enums would need casts at every call. Public constants on LedController fit the existing calls without changing any signatures. One limit matters here: the fan-mode switches use FAN_MODE_DUTY_CYCLE, FAN_MODE_MANUAL_DUTY_CYCLE and FAN_MODE_MANUAL_RPM as case labels, so those names have to be real compile-time const values, not static readonly fields.

The values themselves must stay exactly the same. The LED level table is not the identity: LED_LVL_1 has to stay 4, LED_LVL_4 has to stay 1, and so on. If the new names are filled in with 0 to 7 in order, the brightness order on the device silently breaks. POSILOCK must stay 2 and USBONOFF must stay 4. HDD_BAD_SMART is 3 and HDD_HEALTHY is 1. The fan modes are duty cycle 1, manual RPM 2 and manual duty cycle 3, going by the old case mapping and the library comments. The registry strings must match byte for byte, including case and spacing ("After Power Fail", "Power Usb", "last", "optimal"), or existing installs will lose their saved settings. HKLMNT6 and HKLMNT5 must keep the Wow6432Node split. The types also need a check, because myValue and the SetLedMode parameters may be Int16, and a constant of a wider type could need a cast.

The behaviour stays the same on purpose. The default branches still fall back to level 0, the "optimal" mode and the "last" state. Both fan-mode switches still send anything other than mode 3 to FanMode 0. Any comment that quotes a bare number should be reworded so it stays correct, for example "every disk is set to healthy" instead of "set to 1".

Tests should lock in the literal values behind each new name, so a later edit cannot reorder them: the full LED level table, the LED identifiers, the fan-mode codes, the SMART LED states and the registry strings. A round trip through the save path should write exactly "optimal" or "maximum", and "last", "off" or "on", to the same value names as before. Reading device modes 1, 2 and 3 should still give FanMode 0, 0 and 1.